The sessions form in the Manager app carries several local variables that are assigned once and used on the very next line. Examples are the session list returned from ListAll, the Guid built before Kill, the computed combo-box index, the binding-list view, and the clicked row index. They add noise without explaining anything. I want them folded into their single use so the code reads more directly. Behaviour must not change at all: same results, same exceptions, same grid and combo-box state. This is part of a wider tidy-up across the Manager forms.

Right now the sessions form assigns intermediate values to locals that are read exactly once, right after they are set. The fetch method stores ListAll's result in sessions and returns it. The kill path builds g from session.SessionGuid and passes it to Kill. The job combo computes selectedIndex with Math.Max and then assigns it. The grid binding creates a view and assigns it to DataSource. The cell-click handler copies e.RowIndex into selectedRowIndex before indexing Rows. None of these names adds meaning beyond the expression itself, so I inline each one.

Ordering and exceptions are what I need to protect. In the kill path, a malformed SessionGuid must still throw from the Guid constructor inside the same try block, so the existing catch handles it exactly like a failed Kill. The comment there remains accurate. In the combo case, the null check on _selectedJobName and the Max clamp that maps a -1 from IndexOf to 0 ("<All>") stay exactly as written. In the click handler the RowIndex < 0 guard still runs before the Rows lookup, and the comment about using the clicked row rather than the selected one still applies. The ListAll call also remains inside its try, so any failure still reaches the same catch.

I considered leaving some locals in place for debugger convenience, but they are trivial, and the sibling forms are getting the same treatment, so consistency wins. No test should see any difference. What is worth confirming is that killing a session with an invalid GUID still reports through the handler, and that the combo still falls back to index 0 when the remembered job disappears.